The UI tests in this helper class are flaky on a busy CI machine. Many waits are fixed counts of real-time sleeps: up to 100 ticks for the loading screen to close, 5 s for a tip to appear, and 30 ticks in Inn's Tap. Elsewhere, tests sleep a set time and then assert. When the machine is slow, these limits run out and tests fail even though the game is fine. The tests should instead wait for the state they need, with one generous wall-clock limit. Typing an empty string into a field should also go through the host's `type` command.

Right now each wait in the play helpers loops its own way. The loading wait does up to 30 Wait(0.1f) calls for UILoad(Clone) to appear, then up to 100 Real(0.1f) calls for it to go away. Tipped polls Screen() 50 times at 0.1 s each. Click and Type fail at once if the object is not active yet, even though a dialog opens on a later frame. Text dereferences Find(path) with no wait at all. Other test files copy this pattern with their own counts, or just call Real(n) and then assert. The cause of the flakiness is that these counts stand in for wall-clock budgets. Real time on a loaded runner can run out before the game has done its work.

I want one primitive, Until(done, step), that runs frames with real time passing until the condition holds. It takes an optional step that runs before each tick, so callers such as Inn.Tap or the level-up wait can keep answering talks that open on the way. It gives up after two minutes measured by a Stopwatch, not by counting iterations, so a slow frame does not stretch the limit. It returns false instead of throwing. Callers that assert wrap it in Assert.True, and callers that just want a best effort, like the loading wait, ignore the result. I am not making a per-call timeout parameter, because one generous bound is simpler and callers do not need to tune it.

Click, Type and Text wait for their target before they act. The existing null and active checks stay, so a timeout still produces the clear "no active object" error. Type will go through Host.Program.Command("type ...") so that the test path matches what the host does. That means the host's `type` case has to accept a path with no text and empty the field. Today it requires more than two parts. The rename test types "" and relies on this.

Across the other tests, fixed Real sleeps before asserting on tips turn into Tipped. The chef countdown waits until nodeStart is hidden, and the hand-written polling loops become Until. Tests should confirm that a tip shown after a delay is still caught. They should also confirm that an empty Type clears the field, so "不可为空" appears while the rename dialog stays open.